A few Composer problems show up, mostly under Mono. Deleting the document type that is currently open closes the document but still saves its sample back, so a type added later under the same name picks up the old sample. File > Settings does not open the settings page on every platform. In the field tree, Ctrl+Up/Down is meant to move the selected field while the selection stays on it, as it does on Windows. Under Mono the selection jumps to the neighbouring node instead. All three should behave the same on every platform.

In the DeleteDefinition branch of the document-types dialog result, the form calls CloseDocument when df.RemovedDefinitionName equals definition.Name. The comment there says the sample is saved before it is lost. That suggests CloseDocument writes the sample back against the current definition. Once the type is removed, that write probably recreates sample data under the removed name, and a new type with that name inherits it. Removing the save from CloseDocument would also break the normal close path, so I clear the definition field to null before calling it. That leaves nothing to save against. I also rewrite the comment so it no longer claims the sample is kept.

The settings menu calls Process.Start on a URL. That relies on shell execution of a URL, which is not dependable across runtimes, probably including Mono. I route it through the shared Util.OpenUrl helper in Valrania.XMLPrinter.Utils, which means adding that using to the file. How the helper opens the URL on each platform still needs a check.

For the tree, treeView1_KeyDown moves the selected field on Ctrl+Up/Down. Mono's TreeView changes the selection on those keys before KeyDown runs, so the wrong node ends up being acted on or selected. I handle BeforeSelect and cancel it when the action is TreeViewAction.ByKeyboard and ModifierKeys is exactly Control. Plain arrows still navigate, mouse clicks are untouched, and setting SelectedNode from code reports a different action, so it is not cancelled either. The handler has to be wired up in the designer section next to KeyDown.

A test in the style of ComposerTests should pin down two things. Deleting the open type should leave no sample for a recreated type of the same name. Ctrl+Down on a field should move the field while the selected node stays on it.